The front-end scene that the test host builds is too thin for the chest and store work. The Fight page has only a battle button and no chest slots. The cash shop page is an empty placeholder. Nothing exists to block input while a chest is being opened. Because of this, tests cannot tap a chest slot, start unlocking it, open it right away with gems, or reach store items. We want the hosted front end to carry two chest slots and a populated cash shop, so tests for chest slots, store purchases and rewarded ads can run against realistic wiring.

Today the host scene description gives `FrontEndGameState` only a few references: the pages scroll snap and its canvas group, `ChestAreaFull`, `PanelBlocker` and the `NetworkController`. Under `Pages`, `CashShop` is a bare named node with no components or children. `Fight` has a single `BattleButton` child. Any code in `FrontEndGameState` that reaches for the cash shop scroll view, its content, the gem and gold section headers, or a blocker shown during chest opening probably finds null. A test that looks up `Pages/Fight/Chest0` gets nothing to press.

The need comes from the chest and store scenarios. A test should tap a chest slot, get a `ChestInfoController`, press unlock or unlock-now, and see a `ChestOpenController` come up. That flow depends on `PlayerLockedChest` components with every serialized field filled in, because the state switching toggles the empty, locked, open and in-progress parents and sets the icon, the medal-level text and the background image. The store side needs a `CashShopPanel` whose hard and soft currency panel lists point at real item panels, plus a `ScrollRectEx` whose `content` is the content node.

I want to keep to the declarative tree with path refs, as the existing entries do. The other option is to add components from test code after boot, but then each test would wire things differently, and whatever `FrontEndGameState` does during startup would run before that wiring is there. Putting the structure in the scene lets every front-end test boot the same hierarchy. So I add five fields to `FrontEndGameState`: the scroll rect on `Pages/CashShop`, the content panel, the two headers, and the chest-open blocker. I also give `CashShop` a `Content` child holding `GemsHeader`, `Gems`, `GoldHeader` and `Gold`. The item entries are `PrefabReference`s to `Panels/StoreItemPanel`. I still need to check that this resource exists and instantiates cleanly in the host.

Each chest slot is a node carrying a `Button`, an `Image`, `AnimationPeriodicPlayback` and `PlayerLockedChest`. Both `_button` and `_stateBackgroundImage` point at the slot node itself, since it holds both components. `_chestIndex` must match the number in the node name (0 for `Chest0`, 1 for `Chest1`), because tests find slots by that name and then check indices reported by the chest manager and in network messages. A mismatch there would give confusing failures. `Level` wraps a `TextMeshProUGUI` child so that `_medalLevelParent` and `_medalLevel` are distinct objects.

For edge cases, `ChestOpenBlocker` starts with `active` set to false. Otherwise it would swallow taps from boot onward and break every test, including ones that never open a chest. `_chestPanels` is an empty array and not left out, so `CashShopPanel` iterates nothing rather than hitting null. I am not adding a chest item to the store here. The headers are plain `RectTransform`s, which is probably all that is needed if they only serve as scroll targets.

The test to pin this down adds two wood chests and starts unlocking slot 1, then checks that the current unlocking index is 1 and that `LockedChestManager_StartUnlocking` went out with index 1. On slot 0 it checks that the unlock-now cost reads "6 <sprite name=Gem>". It also checks that pressing unlock-now without gems shows the not-enough-gems info and sends no `LockedChestManager_OpenNow`. After crediting 6 gems, unlock-now should show the chest-open controller, send index 0, clear the slot and leave hard currency at 0.